The scene-building program has several private helpers that duplicate ones it already has elsewhere. The pause, settings and end-of-game stats windows are built by their own local helper instead of the shared window-on-canvas one. Buttons hand-roll their rect placement, and a local text-label helper overlaps another. Two code paths that mean the same thing can drift apart. I want these windows and buttons built through the shared helpers, and the redundant local helpers gone. The generated scene must come out the same: same object names, windows off until shown, buttons stacked one under another.

Right now `ArenaWindow<T>` takes the roots list first and the name second. It creates a canvas through `WindowCanvas(name + "Canvas", roots)` and puts a child named after the window under it. It switches that child off and returns `Component<T>` on it. The pause window, the game settings window and the stats window all go through it. `Button` creates a child of the window, sets its `sizeDelta` to 160 by 80 and its `anchoredPosition` to 0, -100 times the row, then wraps it in `Element<NavegableButtonVisualElementController>`. There is also a `Label` helper that makes a `TextMeshProUGUI` child and sets its text.

The need is duplication, not a bug. The program already has a window-on-canvas helper, `WindowOnCanvas<T>`, which takes the name first. It also has a `Placed` helper for positioning a child. Keeping private copies next to them invites one path getting fixed while the other does not. So I'll point the three call sites at `WindowOnCanvas`, reordering the arguments to name-then-roots. I'll have `Button` pass `Placed(name, window, 0f, -100f * row)` into `Element`. Then I'll delete `ArenaWindow` and `Label`. I'd rather reuse the shared helpers than turn `ArenaWindow` into a thin forwarder, because a forwarder still leaves two names for one idea.

Before swapping, I need to check that `WindowOnCanvas` really does what `ArenaWindow` did. It should name the canvas with the "Canvas" suffix, register it in roots, and leave the window object inactive. If it leaves the window active, the pause and stats windows would show at load. I also need to confirm that `Placed` gives the same 160 by 80 `sizeDelta`. If it only sets the position, the buttons would change size, and I'd have to handle that. For `Label`, I'll search for remaining callers. It is probably unused here, or the same signature is defined elsewhere in the partial class, in which case keeping it would clash anyway. Either way, nothing should still depend on this copy.

Nothing else should need touching, since the public shape of `Button`, `Bars` and the window-building methods stays as it is. A test, or a diff of the generated scene before and after, should pin down these things: the canvas names PauseWindowCanvas, GameSettingsWindowCanvas and StatsWindowCanvas; each window being inactive; and the buttons' anchored positions stepping down by 100 per row at the expected size. It should also check that `Set` still wires the resume, option and settings references on the GUI controller.